Closing a tab or removing a stand-alone item leaves the remaining tabs' tree items with TabIndex values that no longer match their tab positions. After that, selecting a tree item can open the wrong tab or fail to find its own. Every open tab's item should keep a TabIndex that matches where its tab really sits.

Each TTreeViewItem keeps a TabIndex that points at its TabItem in TabControlMain. The tab's Tag points back at the item. There are two places that take a tab out of TabControlMain.Items. One is where a stand-alone node's item is removed. The other is the tab-close path, which sets the closed item's TabIndex to -1 so that the next selection builds a new panel. Neither place touches the other items. Every tab after the removed one shifts down one slot, but its item still holds the old index. That index is now off by one, or past the end for the last tab.

The fix I'm choosing is to renumber right after each Remove. I'll walk TabControlMain.Items and set each tab's Tag item TabIndex to its loop position. Decrementing only the indices above the removed one would also work, but it would require knowing the removed position. A full pass is simpler and self-correcting. The cast assumes every tab's Tag is a TTreeViewItem, which probably needs a check against how tabs are created.

A test should open three tabs, close the middle one, and assert that the last tab's item has TabIndex 1 and that selecting it activates the right tab.